In this know-size level, the correct and wrong answer counts in GlobalParam come out inflated. A correct answer is counted twice, and a wrong answer can also be counted twice if its voice prompt plays to the end. Players can also click again during the pause between questions. Each answer should count exactly once, and clicks should be ignored until the next pair is shown.

Right now ClickObjCall counts a correct answer. Then the routine that advances to the next pair, which ends in SetData, calls GlobalParam.AddQuesCorrect() again after its branch. Likewise, the click handler already counts an error. The coroutine that plays the error prompts in mcpList then calls GlobalParam.AddQuesError() again if it is not stopped. So correct answers are counted twice, and wrong answers are counted twice or once depending on timing. The fix is to drop the trailing counts in the advance routine and the prompt coroutine, and keep counting at the click. The click is the one place that runs exactly once per answer.

On a correct answer, bCanClick is currently cleared only when nCount reaches nToCount. Between questions only the buttons are disabled. I will clear bCanClick on every correct answer. I expect SetData to turn it back on once the next pair is fully shown, which I still need to check. If it does not, the level will lock up after the first correct answer. A test should check that each counter goes up by exactly one per click, and that clicks made during ieForNext do nothing.